Geotagged photos read from a file do not draw their thumbnail correctly on the map. Draw should paint the thumbnail the photo was built with, centred horizontally on the point with its top edge half its height below, so photo markers show up where expected.

Draw mixes two almost identically named fields. The horizontal offset uses _ThumnailImage, which the constructor fills. The vertical offset and the DrawImage call use _ThumbNailImage, which only the ThumbNailImage setter assigns. A photo that comes straight from the constructor probably has that second field empty. So Draw either fails when it reads its Height or paints a different image from the one it centred on. The fix is to make Draw use _ThumnailImage throughout. That keeps the offset and the image consistent, and it matches the documented placement: 100x75 at (200,300) draws at (150,338).

I could instead copy the image into _ThumbNailImage in the constructor, or merge the two fields. But the setter's purpose is unclear and it may have callers, so I leave both fields alone and only fix what Draw reads. I also reword the field's summary so it no longer says Draw paints _ThumbNailImage.

A test should build a photo from the reader and draw it at one metre per pixel. It should then check that a pixel inside the expected rectangle is dark and a pixel above it stays white. That pins down both that the image is drawn and that it lands below the point.